Several camera properties report wrong values, and overlapping exposures misbehave. ExposureMin rounds to whole seconds, so a 35 µs minimum reads as 0. MaxBinX and MaxBinY always say 2, even though the BinX setter enforces the camera's own limit. Reading PixelSizeX or PixelSizeY leaves the calling thread stuck in en-US culture. Starting an exposure while a long one is still running lets two grabs share the camera. A failed shot is only reported and never shows in the camera state. Clients need accurate limits, their own culture intact, serialized exposures, and a visible error state.

The driver scales the camera's microsecond values to seconds. ExposureMax divides ExposureTimeAbsMax by 1,000,000 and rounds, which is acceptable for a maximum in whole seconds. ExposureMin applies the same Math.Round to ExposureTimeAbsMin, and that minimum is far below a second. A 35 µs minimum therefore becomes 0, and a client would conclude a zero-length exposure is allowed. I will drop the rounding for the minimum only, so 35 µs reads as 0.000035. I will leave ExposureMax unchanged and remove the "35 µs gives 0" example from its summary, because that example will no longer be true of the minimum.

MaxBinX and MaxBinY return a hard-coded 2. The summary on MaxBinX admits the BinX setter checks BinningXMax, so the advertised limit and the enforced limit can disagree. The fix is to return a_CameraParameters.BinningXMax and BinningYMax, cast to short. I considered clamping to 2 for safety, but that keeps the two limits apart, and that mismatch is the complaint.

The PixelSizeX and PixelSizeY getters save the thread's culture in currentCulture, switch to en-US, and then return without restoring it. The existing comment says outright that the caller keeps en-US. I will put the model-name branches inside try and restore currentCulture in finally, so every return path puts the caller's culture back. The returned values and the fallback of 9 stay the same. The en-US switch does not seem to affect these literal returns. I will still keep it, since removing it is a separate question.

StartExposure clears ImageReady, pushes the cached region, sets the exposure and calls OneShot. Nothing waits for a grab that is still running, so a short exposure requested during a 1.5 s one can collide with it. I will call Cameras.Stop() first. The new summary relies on Stop waiting for the running frame, so I need to confirm Stop really blocks until that grab ends and is harmless when no grab is running. The grab completion path in the camera control class no longer calls CleanUpGrab only on the long-exposure path after success, so release has to happen somewhere dependable. Stop is probably that place, and I need to check it. Stop stays outside the try like the other setup calls, so its errors reach the caller, as they already do for the calls before OneShot.

The catch around OneShot only calls ShowException. I will also set State to CameraStates.cameraError, so a client polling state sees the failure instead of waiting for an image that never comes. I need to check that the next successful exposure moves State back out of cameraError.

For tests, the properties test should set the thread's culture to invariant, read both pixel sizes, and assert the culture is still invariant. It should expect ExposureMin to equal 0.000035 on the simulated camera. The exposure test should start a 1.5 s exposure, immediately request a short one, and assert the short image arrives with the expected width and only after at least 1.5 s have passed. The test for MaxBinX and MaxBinY should compare them against BinningXMax and BinningYMax rather than 2, which I still need to add.